The wrapper's `btp_IsAssignable` helpers do not handle errors the way the other exported helpers do. Resolving the handle can throw, and that exception escapes straight to the native caller. Instead, a failure here should be reported to the host and signalled with -1. This matters because an escaping exception can crash or corrupt the host.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result against, for example, `MessageAddedEventArgs`, returning 1 or 0. It has no try block. If the handle is null or stale, the unwrap throws and the exception crosses the native boundary. The doc comments in several classes say so outright. The other helpers in these classes probably already use the guarded pattern. So I'll match that pattern rather than invent something new like a pre-check for a zero handle, since a zero check wouldn't catch stale handles anyway. The guarded pattern catches `PyInterruptContextException` and returns -1 without reporting, because the interrupt is presumably already pending on the host side. Any other exception goes through `ExchangeHost.ReportException` and then returns -1.

The -1 return doesn't collide with the 1/0 results, but native callers now need to treat it as an error rather than as truthy. That still needs a look on the calling side. The same fix applies to every generated `btp_IsAssignable` across the storage wrappers, including the comment updates.

Tests should cover three cases:
- a valid handle of the right type returns 1;
- a valid handle of another type returns 0;
- an invalid handle returns -1 with an exception reported, rather than throwing.